When the XP orb in the built game scene is collected, its reward should only grant 25 XP. Today its reward tier leaves the spawned-item setting unset, so collecting it may also try to spawn an item. That skews any scenario that collects XP orbs.

The scene setup builds the XP orb as a BonusItemWithGenericReward with one reward tier. That tier gives only m_xp_amount = 25f. Every other field in the tier keeps whatever default the reward class gives it. m_spawn_item_type is one of those fields. Its default is probably not ITEM_NONE. An enum's zero value or a serialized default would likely name a real item type, so the orb would also try to spawn something.

I will set m_spawn_item_type to ItemBase.ItemType.ITEM_NONE explicitly on the orb's tier, in the same anonymous object. I could instead change the default inside the reward class. But that is game code, and the scene setup should say plainly how the orb is configured. The other bonus items built nearby, such as ScoreLock, may need the same check.

A test should collect an XP orb and pin down two things:
- The XP bar gains 25.
- No new item appears.